Several methods in the Invoker class store different kinds of value in a local called `num`. In one place it is a hero index into the party. In two quest methods it is a quest index into `myQuests`. In the arcane-leak handler it is a stat value read by reflection. Because the name says nothing about what it holds, each method is harder to follow, and it is easy to mistake an index for a value. Each of these locals should have a name that says what it holds. Behaviour must not change at all.

Each of these methods declares a local `int num` and uses it right away. In the character-naming branch, `num` comes from `Parser.GetHeroNum` for the matching entry in `partyCollection`. The branch then uses it to index `partyMembers` and passes it into `OpenInput`. In `CompleteQuestPhase2` and `ResolveQuest`, `num` comes from `Parser.GetQuestNum`, is printed, and indexes `myQuests`. In the arcane-leak block, `num` is the current value of an `enhanced<Stat>` field on `_heroBaseCollection[x]`, read by reflection. The database gets `num + 1`, and if the hero is in the party, so does the party entity's field.

The problem is only readability. The same name means a hero index in one place, a quest index in another, and a field value in a third. The arcane-leak case is the one most likely to mislead. The comment there already explains that the party stat is set to the database value plus one, not to the entity's own value plus one. A reader who sees `num` could take it for an index or counter and miss that it is the stat value from the database. Naming it `enhancedValue` makes that comment match the code.

I'll name each local for what it holds: `heroNum` in the naming branch, `questNum` in both quest methods, and `enhancedValue` in the arcane-leak block. `heroNum` and `questNum` follow the names of the Parser methods that produce them, so readers already know the words. I considered pulling the shared quest lookup into a helper, since both quest methods repeat it word for word. That would change structure, not just naming, so it is out of scope for a pure rename.

Every use of each local has to change together, because a missed reference would fail to compile or, worse, bind to some other `num` still in scope. In the arcane-leak block there are three references: the read, the database write, and the party-entity write inside the `inParty` branch. That last one sits a few lines down, past comments, so it is the easiest to miss. I also need to check that none of the new names already exists in the enclosing scope. `heroNum`, `questNum` and `enhancedValue` could shadow or collide with fields or outer locals. I should search the class for them before settling.

Nothing else changes. The values, the indexing, the order of operations and the printed output all stay the same, because `print(questNum)` prints the same integer `print(num)` did. The locals are not visible outside their methods, so no other file is affected. The existing comments about `entities` growing across calls, and about the alert depending on `CheckQuestCompletion`, still describe the code correctly and stay as they are.

A test for this only needs to confirm that behaviour is the same. Naming a party hero should still open the input with the same hero index and entity. Completing or resolving a quest should still pick the quest named by `listOfThings[activationCount]`. An arcane leak should still raise the database stat and the party member's stat to the same value, one above the previous database value. The last of these is the one I would check most carefully, because it touches three references in one block.